When a new search (event frame, transfer, element, PI point, or the general search type later in the same file) is created and added to the saved search list, its criteria do not reliably end up stored alongside the list entry. Reopening the application or reloading saved searches can then show the search without the criteria it was built from. Every newly created search should come back with exactly the criteria it was saved with, so people do not have to rebuild their searches. This should hold for every search type created here.

Each search-creation branch builds the new search object, assigns its criteria (AFEventFrameCriteria, AFTransferCriteria, AFElementCriteria, PIPointCriteria, or whatever newSearch holds after DoSearch), and calls PersistCriteria right away. Only after that does it check updateBaseSearches and a non-null collection, call Add, and then call PersistSearches, which the comment says explicitly writes the search list to the registry. So the criteria are written while the search is not yet a member of the list, and the list is written afterwards.

I think that order is the cause. PersistCriteria probably locates where to store its data through the search's place in the owning collection, or PersistSearches probably rewrites the list's registry data in a way that drops or replaces criteria written earlier. Either way, criteria stored before the list exists can be lost or left tied to the wrong entry. I still need to check PersistCriteria and PersistSearches to confirm which one applies, but in both cases the fix is the same: write the criteria last.

There are other options. I could call PersistCriteria a second time after PersistSearches, or make PersistSearches also persist every member's criteria. The first writes twice for no gain. The second changes what PersistSearches does for every caller, including ones that never touch criteria. Moving the single existing call to the end of each branch, after the optional Add and PersistSearches, is the smallest change. It keeps one write per search. I will make the same move in all five branches so they stay consistent.

When updateBaseSearches is false or the collection is null, nothing is added to the list, and PersistCriteria still runs once at the end of the branch, as it does now, so that path keeps its current effect. One difference is that an exception thrown from Add or PersistSearches would now skip writing the criteria. That seems acceptable, since the list entry would not be valid in that case anyway. A test should create a search of each type with updateBaseSearches true and a real collection, reload the saved searches, and check that each reloaded entry carries the original criteria. It should also cover the path where updateBaseSearches is false, to confirm the criteria are still written there.